When the eligibility check for a list of company ids gets a non-success response, the caller does not receive the actual error details. The error result should carry the deserialized error from the response, so callers can show or act on what went wrong.

CheckEligibility posts the company ids as a bare JSON array. It returns null when offline or on an exception. On a non-success status it builds a RequestResult from NetworkManager.DeserializeError(responseMessage) without awaiting it. The doc comment even says this hands the error constructor an unawaited Task. DeserializeError is probably async and returns a Task of the error type. That means the call probably resolves to an overload or conversion that takes the Task, or the error isn't populated when the caller reads it. Either way the caller never gets a ready error object.

The method is already async, so the fix is to await the call and pass the real error into the constructor. I'm not wrapping it in .Result, which could block or deadlock. I'll update the summary comment to match. Exceptions thrown while deserializing now surface inside the try, so the existing catch turns them into null. Other callers of DeserializeError still need a look for the same pattern. A test should use a failing status with an error body and check that the result carries that deserialized error.